The API test harness drives its request loop by pumping the BestHTTP manager directly. Other work queued on the engine's frame loop, such as callbacks or coroutines, never advances during tests. Tests can then hang or time out. The wait helper should step the engine's whole frame loop, not only HTTP.

Right now RunFramesUntil polls done() and then calls HTTPManager.OnUpdate(). It sleeps 5 ms between iterations and returns false once the watch passes timeoutMs (15000 by default). That only advances BestHTTP's internal queue. Anything else that depends on frames ticking is never stepped, so a test waiting on it just runs out the clock. The likely cause is that the production code is moving off BestHTTP, or at least no longer relies on it being pumped separately. I'll replace the call with PlayerLoop.Step() and swap the BestHTTP using for UnityEngine. I'll keep the polling loop, the sleep and the timeout as they are.

I still need to check whether PlayerLoop.Step is the right entry point in this test environment. I also need to check that stepping the full loop off the main thread doesn't break anything. Other test helpers and fixtures that still reference HTTPManager need the same treatment. A test should confirm that a non-HTTP frame callback completes within the timeout, and that the false return on timeout still happens.